When the popup hides, element1 and element2 fade and shrink away and title3 slides out, but element3 just stays on screen until the popup is gone. It looks broken. element3 should animate out together with the other elements.

In the popup's hide path, element1 and element2 each get StopTweens and then a spawned pair of sequences. Each sequence waits a 0.2 s delay, then runs a 0.2 s fade or scale to 0 with Ease.InQuad. texts.title3 moves by 800 and fades out. After that, interactions are switched off so a second tap cannot start another hide. element3 is simply missing from this list. It gets no tween, so it keeps its shown state while everything around it animates. It may also keep a show tween that is still running.

The fix is to give element3 the same StopTweens call and the same delayed fade-and-scale pair as its siblings. Stopping its tweens first matters. Otherwise a show animation that is still running on element3 could fight the hide. I could write a shared helper for all three elements, but adding one more call that matches the existing ones keeps the change small. A check should confirm that element3 reaches fade 0 and scale 0 at about the same moment as element1 and element2. It should also cover hiding the popup while element3's show animation is still playing.